The app does not fully support the VoxBox. Its PID table and usage-page table cover Slash, Utopia and White, but not the VoxBox or its DFU-mode unit, so the app has no PID or HID usage page to look up for either. Both the normal-mode and DFU-mode VoxBox should be recognised and opened like the other products, so users can manage and update them.

Right now the PID dictionary maps Utopia, UtopiaDFU, White and WhiteDFU to their CYDEZO PID constants. SupportedUsagePageDict gives 0xFFA0 to Slash, Utopia and White only. A VoxBox in either mode therefore has no entry in either table, and the device manager cannot resolve a PID or usage page for it. In the enumeration code, I am adding a branch that turns the VoxBox and VoxDFU PIDs into ProductType.VoxBox or ProductType.VoxBoxDFU. These two tables need matching entries, or that branch leads to failed lookups.

For the PIDs I use USBProductId.VoxBox and USBProductId.VoxDFU, because the VoxBox is not a CYDEZO part and the enumeration branch compares against the same values. The usage page is harder. The report table in HIDControl lists usages but no page, so I take the vendor page 0xFFA0, as Slash already does. I add it for the DFU type too, though Utopia and White have no DFU entry here. I still need to check that the DFU collection really sits on that page. A test should check that both VoxBox types resolve to the expected PID and to 0xFFA0, and that the existing entries stay the same.